The window-sizing code that runs when the capture height matches the screen height is cluttered with redundant casts. Each branch writes `(double)1.2` or `(double)1.25` around a literal that is already a double, which makes a reader wonder whether the cast guards against integer division. A few neighbouring spots have similar noise: a variable declared as null and then assigned on the next line, or a value cast to a type it already has. The wanted outcome is cleaner code that produces exactly the same window, panel and picture box sizes as today.

In each branch that fires when VIDEOHEIGHTCAPTURE equals the screen height, the code divides the capture width and height by a scale factor, rounds each result with Convert.ToInt32, and uses the rounded values for Size, panel1 and pictureBox1. Most branches use 1.2. The 1080 branch uses 1.25. Every divisor is written as `(double)1.2` or `(double)1.25`. Those literals are already doubles, so the cast does nothing. The capture dimension, probably an int, is promoted to double by the division whether the cast is there or not.

The cost is readability rather than correctness. A cast like that suggests the author was guarding against integer division, and a maintainer may spend time checking whether one is missing somewhere else. Removing it leaves the arithmetic identical. It is the same double division, rounded by Convert.ToInt32 to the nearest value with ties going to even. The existing comments stay true, so they need no edits: 1280x1024 still becomes 1067x853 with a 1240x1019 window, and 1920x1080 still becomes 1536x864 with a 1709x1030 window.

The six sizing blocks are nearly identical, and pulling them into one helper is tempting. I am not doing that here. The 1080 branch uses a different factor, and the last branch adds 146 to the height instead of 166. I cannot tell from these lines whether that difference is intentional. A helper would need parameters for both values, and the refactor would stop being trivially behaviour-neutral. I would rather keep this change purely mechanical and raise the 146 question separately, leaving that offset exactly as it is now.

The same cleanup fits elsewhere and I want to apply it consistently in those spots:
- `captureGraphBuilder` and `pInfo` are declared as null and assigned immediately afterwards, so each can be initialised in its declaration.
- `bmp` is declared as null just before the 24 bpp Bitmap is built from m_ip2, so it can also be initialised where it is declared.
- `mountItemList` is set to a new List that is thrown away at once when MountItems.GetItemsForMount replaces it. The throwaway allocation should go.
- In the EXIF orientation handling, `(int)itm.Value[0]` casts a byte to int, which happens implicitly anyway.

None of these edits changes control flow. The null check on pInfo stays after the direct cast. The orientation comparison with 6 still sees the same integer.

Edge cases are few because the expressions evaluate identically. Banker's rounding is unchanged, since the value passed to Convert.ToInt32 is bit-for-bit the same double. The stride comment on the Bitmap says GDI+ needs a multiple of 4, and the expression `3 * (VIDEOWIDTHCAPTURE + 0)` is untouched. I am not changing how stride is computed.

A test should fix the resulting sizes rather than the source text. It should check that for 1280x1024 capture on a 1024-high screen the form is 1240x1019 and the panel and picture box are 1067x853. It should check that for 1920x1080 on a 1080-high screen the form is 1709x1030 and the inner controls are 1536x864. It should also check that the orientation handling still rotates an image tagged with orientation 6 and removes property 0x112. These are the points where an accidental change to the arithmetic or a type would show up.